The document designer's main view no longer builds against the current versions of the code it depends on. The notebook helper, the licence-consumer status values, the drag-and-drop target flags, the property grid window, document pages and the print form have all changed their public shape, and this view still uses the old members. The view needs to be brought up to date so the project compiles again. The designer must behave exactly as before: the same three tabs, XML tab visibility, tree drag-and-drop limits, property grid docking and XML regeneration.

The designer view builds a right-tabbed notebook with Design, Preview and XML pages. It shows the XML tab only when the business licence consumer exists and reports the licensed status. It sets up drag-and-drop on the document structure tree, docks the property grid, swaps in the page editor when a page is selected, and rebuilds the XML buffer from the print form. Every one of these touches an API that has moved, so the file stops compiling. My goal is to follow the new signatures and keep behaviour the same.

For the notebook, CustomEntityBook is now built with no arguments, and AddPage takes only the page and the selected flag. Dropping the old trailing false and null fits that. I need to check that the parameterless constructor defaults to what false used to mean. If it does not, the tabs could change look or behaviour. On licensing, the status enum member I compare against is now Valid rather than Licensed. I keep the comparison otherwise as it is, including the null-conditional on GetInstance(), so a missing instance still hides the tab. The comment above it still says "Licensed". I may reword it so it no longer names a member that is gone.

The drag targets currently use TargetFlags.SameApp and TargetFlags.SameWidget. In the flags enum the project now builds against, these are probably named App and Widget. The comment states the intent: drag only within this application and drop only onto the same tree. So I must map each to the member with that meaning, not just to the nearest name. A mix-up would silently widen where rows can go. I'll check the enum definition before settling on it.

The property grid window seems to no longer expose Widget. The container to dock is reached through a member called AlignmentProperty. The name is unclear, so I'll confirm it returns the root widget holding the grid and not some config value. The RemoveChild extension used before adding the dock frame is also gone. The plain Gtk form, removing Child only when it is non-null, covers the empty-container case. IDocumentPage.View is now a method, so I call it. The cast still assumes the selected element is a page, as the comment says, and I don't change that.

For XML regeneration, ToXmlString() is replaced by GetXmlElement().ToString(). This deserves care. The method compares the new text with the buffer and skips the set when they match, though it still clears the edited flag. If the new serialization formats differently, for example in indentation or the XML declaration, the first regeneration after loading would differ once. That might count as a change, so I'll compare the output of the two forms.

Other callers of these same members elsewhere in the project probably need the same updates; a full build will show them. Tests should pin down several behaviours. The XML tab is visible only when the instance exists and reports the valid status. Tree drags stay confined to the same application and drops to the same tree view. The property grid dock item shows the grid. Selecting a page shows its editor without marking the document dirty. Regenerating XML on an unchanged document leaves the buffer text untouched and the edited flag cleared.